The SAManager integration tests hang and then fail on timeouts when sending mail or talking to PostgreSQL after a presenter has shown its progress window. The tests under Mono should pass reliably, without these stalls caused by the UI leftovers of earlier steps.

The presenters show their progress window from thread-pool threads. When a WinForms control is created on such a thread, WindowsFormsSynchronizationContext installs itself as that thread's current SynchronizationContext and remains there after the window is gone. Later work that lands on the same pool thread, such as Mono's SmtpClient or Npgsql, captures that context, posts continuations to it, and waits. Nothing pumps messages on that pool thread, so the calls block until they time out. This is probably what makes the tests flaky under Mono.

I could try to reset the context after each presenter call, or change how the presenters create their window. But that touches production code and every call site. It is simpler to turn off WindowsFormsSynchronizationContext.AutoInstall once, in a static constructor of SAManagerFixture, so it runs before any test creates a form. This is process-wide, which is fine for the test process. The code under test still needs a look in case it relies on the auto-installed context anywhere. A check would be a test that triggers a progress window and then sends mail or queries the database from pool threads, and completes without a timeout.